The order flow surface settings screen has several small faults. Refreshing its localized labels crashes when the custom step control has not been created yet. The trade marker size handler compares the stored setting against the control's step instead of its value. As a result, it can miss changes or see changes that are not there. The custom trade size and minimal trade size values are cut to whole numbers when saved, so fractional sizes are lost. The screen should refresh labels without crashing, notice real marker size changes, and keep fractional trade sizes exactly as entered.

The label refresh method writes every localized string into the browser and then sets `_customStepViewController.Label`. That field is not always assigned when localization runs, so the assignment can throw a null reference and take the whole refresh down with it. The other label updates go through `base.Window.Browser.UpdateHtml` and do not depend on that controller. So I'll only do the assignment when the controller exists, and leave everything else alone. When the controller is built later, it presumably gets its label somewhere else, but that still needs a look.

In the trade marker size handler, the guard calls `Equals` on `_settings.TradeMarkerSize` with `(int)_tradesMarkerSizeViewController.CurrentStep`, while the assignment inside the guard uses `(int)CurrentValue`. Step and value are different things. The check should compare the same quantity it writes, so I'll change it to `CurrentValue` to match. The handlers for custom and minimal trade size already compare `_settings.CustomTradeSize` and `_settings.MinimalTradeSize` against the raw `Value`. The assignments, though, cast that value to `int`, which drops the fraction. It can also leave the setting permanently unequal to the control, so every later event writes again. Casting to `double` keeps the entered value. This assumes those settings properties are double-typed, which I should confirm. If they are int, the cast would not compile and the property types would have to change too.

Tests should cover these cases. Refreshing localization with no custom step controller should not throw. A marker size change whose step and value differ should update the setting. Setting a fractional custom or minimal trade size, say 0.5, should store 0.5. Setting the same value again should leave the setting unchanged.